The test class for the statistics form checks a cancelled file dialog in its own fact, even though that fact duplicates the theory for unsuitable files step for step. The cancel case should go into the same theory, so the shared expectation lives in one place and stays consistent.

Right now there are two tests with identical bodies. The theory Analyse_UngeeigneteDatei_ZeigtMeldung_ErgebnisseBleibenLeer takes measurement strings, values on separate lines and an empty string. The fact Abbrechen_ZeigtMeldung_ErgebnisseBleibenLeer calls Analysiere with null to stand for the cancelled dialog. Both expect "Fehler beim Einlesen" and then check that every entry from Ergebnisse(frm) is an empty string. Only the input differs, so the fact is really another row of the theory.

I'll add an InlineData(null) row with a comment that it means the dialog was cancelled, and delete the fact. The theory's name has to cover both cases, so it becomes AbbrechenOderUngeeigneteDatei_ZeigtMeldung_ErgebnisseBleibenLeer. xUnit accepts null for a string parameter in InlineData. The assertions stay the same: the message text and empty results for all three inputs, so nothing is lost in coverage.